The local names in the box alarm polling code are cryptic. The result array is called `agrt` and the exception `exc`. Nearby code in the project has misspelled or vague names too. Anyone reading or reviewing the polling path has to decode abbreviations to follow it. The names should say what the values hold, and behaviour must not change.

The method queries every box number at once through `GetBoxAlarmMonitoringInfoAsync` and awaits them together with `Task.WhenAll`, so if any one query fails, no events are pushed. Each result is paired with `BoxPrivateNo()`, and the combined set is stored in `agrt`. After that, one `DateTime.UtcNow` timestamp is taken and shared by every event. The tuples are flattened into `BoxAlarmEvent` items and sent to `OnNext`. Any exception, caught as `exc`, goes to `OnError`. The logic is sound. Only the names get in the way.

I'll rename `agrt` to `boxAlarms` and `exc` to `ex`. `ex` matches the catch blocks nearby, such as the one in `RefreshBoxStates`. I won't restructure the method. The WhenAll fault behaviour, the shared timestamp and the tuple field names `boxno` and `result` all stay as they are. The same cleanup should carry on in the subscription handlers, the history parsing and the SignalR method names, and probably in other files too. Since these are local renames, nothing outside the method depends on them. A build plus the existing tests should be enough, with no new assertions needed.